On the PF523 digital input wizard page, the live indicator loop sometimes fails when only one of the two input-state reads (parameters 13 and 14) succeeds. The indicators should update only from a complete, fresh pair of readings, and should not fail on an empty or stale string.

The polling loop in PF523_DigitalIn_Page reads parameters 13 and 14 through GetParameterEngineerValueString into value and value2, then picks out single characters counted from the right end of each string to set the indicator pictures. The condition joins the two success checks with a non-short-circuit "|", so both reads always run, but the block is entered if either returns 0. When one read fails, its string can still be the initial empty string or a value left from an earlier pass, and indexing it fails or shows old data.

The fix is to require both results to be 0. I keep the non-short-circuit form and use "&" instead of "&&" so both reads still happen on every pass, as they do now. A failed pass then simply leaves the indicators unchanged until the next loop. A test should pin down that when either read fails, no indexing happens and no exception is thrown. It should also check that when both reads succeed, the indicators update as before.